The generic-control Controller for the MADI port range does not wire itself up correctly during initialisation. For each redundant MADI port pair it builds something that is not that pair's status function. It prepares each MADI port controller with the wrong call. When it pairs main and backup controllers, it performs an unrelated tree-node lookup instead of linking their redundancy-enabled state. Its import list also points at the wrong Options namespace and pulls in many namespaces it does not use. I want initialisation to publish each pair's status, make the port controllers' roots settable, and link main and backup functions, so the redundancy controls behave.

The controller's initialisation step currently does three things after registering the CardIsFitted function through HardwareIsFittedAssignerFunction. For every RedundantMadiPortPairDriver in MadiPortRangeDriver.RedundantMadiPortPairs, it constructs a global::BulkIO.GenericControl.EditorSet with the regularity, index, pair driver and FunctionNamePrefix. It then calls InitControl on every MadiPortController in AllMadiPortControllers. Finally, when the array of all controllers has an even length, it hands that array to VectorProvider.ResolveTreeNode. None of these targets matches what the surrounding code describes. An editor set and a tree-node resolver have nothing to do with publishing a redundant pair's status or connecting main and backup controllers.

The cause is that the calls name the wrong members of the local BulkIO.GenericControl helpers. The per-pair object should be the pair's status function: RedundantPairStatusFunction, taking the same four arguments. Each port controller needs MakeRootsSetable rather than InitControl. The even-count step should go through RedundancyEnabledStateFunctionFactory.LinkMainAndBackupFunctions, which links each main controller to its backup. I am keeping the argument lists exactly as they are, so only the targets change and construction order stays the same. The alternative would be to keep the current names and change what they do. I am not taking that route, because the names should say what they do and other callers of those names would be affected. It still needs a look whether anything else uses EditorSet, InitControl or ResolveTreeNode.

The import line has the same kind of drift. It brings in Assigner, AudioEngine.InputCtrl, the whole GenericFunction family, several NetworkTypes sub-namespaces, UtilsLib.DisplayUtils and TempestUtils.StatusDisplay. The class does not seem to need them, so I will reduce the list to the namespaces it uses. Options is referred to as global::PRIRORA.Options, but it probably lives at global::Options, so I am correcting that path. The Functions namespace import stays.

For edge cases, I am leaving the parity guard alone. Linking happens only when allMadiPortControllers.Length % 2 == 0, and an odd count skips it, as the existing comment says. MakeRootsSetable still runs on every controller whatever the count, because it stays outside that guard. The comment after initialisation says the reference and last-read snapshots start from the same configuration, so DataChanged stays false. That must keep holding once the new calls run.

A test should build a controller with a known number of redundant pairs. It should check that each pair gets exactly one status function under the prefixed name and that every port controller's roots end up settable. With an even controller count, main and backup functions should be linked. With an odd count they should not be. DataChanged should read false immediately after initialisation.